Checkbox columns in the account grids still misbehave under Mono. The bool column starts with row 0 treated as the row being edited. The current workaround only ends that phantom edit lazily, on the first paint, edit or commit. That ties the fix to whichever of those hooks runs first, and it makes the column carry extra state and overrides. Row 0's checkbox should show and save its real value from the moment the table is bound, without depending on paint or edit order.

Today BoolColumn subclasses DataGridBoolColumn and sets AllowNull to false so there is no grey null state. It keeps an m_bStarted flag, and overrides Edit, Commit and Paint so each one calls Start() first. Start() calls Abort(0) once. This exists because Mono's DataGridBoolColumn begins life treating row 0 as in edit. Until that is aborted, it paints row 0 unchecked and, on commit, writes unchecked. Commit can happen when the current cell moves to the first or last column, because the DataGrid calls EndEdit and then Edit on the new cell.

The lazy trigger is fragile. It depends on one of three virtuals running before anything reads the stale edit state. It also needs System.Drawing only for the override signatures. The bad state comes from binding, so the right moment to clear it is right after grid.SetDataBinding(table, null) in the method that builds the grid. I can walk ts.GridColumnStyles there and, for each BoolColumn, call a small internal EndFirstEdit() that does Abort(0). With that in place the flag, the three overrides and the System.Drawing using can all go. The class comment should say the abort now happens after binding.

An empty table already gets a row through DefaultView.AddNew() before binding, so row 0 exists when Abort(0) runs. If the grid is ever rebound somewhere else, that path would need the same call, which still needs a look. A test should bind a table whose row 0 is checked and confirm it paints checked. It should also move the current cell to the first and last columns and confirm row 0 keeps its value on save.